When a date range is computed into the next month and the start day doesn't exist in that month (for example the 31st going into a 30-day month), the end date falls back to day 1. It should clamp to the last day of that month so the range stays about one month long.

Two places compute li_day2 for the following month li_month2. Both then check whether System.DateTime.DaysInMonth(li_year, li_month2) is less than li_day2, and if so they set li_day2 to 1. The first place has a comment saying it "falls back to day 1". That moves the end of the range back almost a whole month, so the period comes out far too short. The natural fix is to clamp to DaysInMonth for that year and month. I am using the same value the check already computes, not adding a new helper. This way leap-year February is handled by the framework. I change both places the same way and update the comment.

The zero-day guards that run first (li_day2 == -1 set to 0 in one place, li_day2 < 0 set to 0 in the other) stay as they are. Clamping can now produce days 28–31, so the zero-padding branch for li_day2 < 10 is not affected. Tests should cover a start on the 31st going into April, and the 30th or 31st going into February in both leap and non-leap years. They should expect the 30th, the 29th or the 28th.